Level save data has nowhere to keep per-level blocks that level systems store under their own types, such as the dig site discoveries, and it does not record how deep the level's floors reach. The level select also has no way to mark a level as not yet playable, so its star row can't be hidden. Saves and the level select need to carry this.

Today LevelSaveData holds fixed fields such as ClassOutcomeScore, ClassOutcomeModule, YearlyStats and PlotBuildOrderID. A system with its own save type, like the dig site, has nowhere to put its state. I'm adding an Events list of plain objects, plus a TryGetEvent<T> lookup that returns the first entry of the asked-for type. This way each system owns its block, and the struct doesn't grow a field per feature. Events can be null, for example in older saves or when nothing has been stored yet, so the lookup must handle null and return false. I'm also adding FloorDistance as a float and a FlooredFloorDistance helper that applies Mathf.FloorToInt, so callers agree on rounding. Whether the serializer handles a list of objects still needs a look.

For rank, I'm appending Locked at the end of LevelStarRank rather than adding a separate flag. Putting it last keeps the existing values the same. Switches over the enum and the level select's star row probably need updating. Tests should cover TryGetEvent with a null list, with a matching entry and with no matching entry, plus flooring of fractional and negative distances.